Selecting a plate-holder area by id in the area selection control is unreliable. An id such as "B03" should select the same area as "B3", since both name row B, position 3. Selecting a new id should replace the previous selection, leaving one area selected. A name that is not an area id, such as "*", should select nothing rather than matching areas or failing.

The id comparison in the area selection control runs one regex over both ids. It probably captures a row part and a numeric part, then compares the row text and the parsed number, so leading zeros do not matter. That check sits behind a condition on both matches. I am changing that condition, so I want a test that exercises the whole path through UcAreaSelection, not just the comparison. The test builds a real layout from a small .svph file with 4 mounts in X and 2 in Y, passes it to UpdateLayoutConfig as a PlateholderLayoutConfig, and calls SelectArea and GetSelectedAreas on a sized control that is disposed at the end.

The test needs to pin down three things. "B03" comes back as "B3". A second SelectArea("A1") leaves only "A1" selected, not both. SelectArea("*") leaves the selection empty. The last case matters most. When the regex does not match, a group's Value is empty, and int.Parse on an empty string throws. So whatever guard the comparison uses, I still need to confirm that a non-matching name reaches no parse and simply matches nothing. If it throws, the test will show it, and the guard needs another look rather than a change to the test's expectation.